Product-type insertion in the business layer hides failures. If an exception occurs, the caller gets an empty error string and cannot tell it from success. The code and full-name lookups also crash when the product-type list cannot be fetched. Failures should be reported to the caller, and a failed lookup should yield no result instead of an exception.

Right now `InsertProduct` catches `System.Exception` and does nothing with it. The out parameter `error` stays as `string.Empty`, the same value it has on success. The only way a caller learns of a problem is the `result.message` path. I'll name the caught exception and assign its `Message` to `error`. That way every failure path fills in `error` and the method's contract stays the same. I'm not rethrowing, because callers are probably written around the out-parameter convention. I'll also update the comment at the top of the method body so it matches.

`GetCode` and `GetAllName` both call `GetLhProductType(out string error)` and go straight into `.Where(...)`. When the fetch fails, that list is apparently null, so `Where` throws. The existing comment even says so. A null guard that returns null fits what these methods presumably return when no name matches. A test should check that `InsertProduct` surfaces a non-empty `error` when an exception occurs, and that both lookups return null rather than throwing when the list is null.